In CoupleGuidText, the Equals and CompareTo methods name the object being compared `temp`, which reads like scratch storage rather than the second operand. I want a clearer, consistent local name across the couple classes. Behaviour must stay exactly the same.

Today CoupleGuidText.Equals casts obj with `as` into a local called `temp` and returns false unless both `_id` and `_text` match. CompareTo casts obj directly into `temp` and compares `_text` against `temp._text`. The name `temp` hides intent. The variable is the other instance in the comparison, so `other` is the conventional and self-explaining choice. The same pattern appears in CoupleGuidInt.CompareTo, where `temp` is used against `_integer`, so I rename it there as well to keep the classes consistent. The remaining couple types probably need a look for the same naming.

This is a pure rename. I am not switching the direct cast in CompareTo to `as`. I am also not adding null handling, even though a null or wrong-typed obj behaves as it did before. Those would change semantics and belong in a separate change. Existing tests should pass unchanged. A useful test would pin down that Equals requires both fields to match and that CompareTo orders by `_text`.